The sounds, map and alarm buttons do nothing when pressed. The sounds button should mute or unmute all game audio and show which state it is in. The map button should open the map. The alarm button should start the siren, or stop it if it is playing. Without these, the controls look broken.

In ButtonController, SoundsButton, BtnMapClick and BtnAlarm have empty bodies, so the input reaches the handler and is dropped. For sound I read the current state from the FX group's IsMuted rather than keeping a separate flag in the button. A stored flag could drift from the real audio state, for example after another screen mutes streams. I then invert that state, pass it to AudioController.MuteAllStreams with the second argument true, and call SetButtonState with the opposite so the icon shows "sound on" when unmuted. I still need to check what that second argument does. The map button only needs MapController.Instance.OpenMap, which assumes the map controller's Init has already run.

The siren needs state that survives between presses: the looping sound that is playing. I don't want that in the shared button class, so I'm adding a small component on the alarm button that toggles it. BtnAlarm calls that component's Switch. This means the component has to be added to the same object when the scene is built, otherwise GetComponent returns null. Tests should cover three things. Pressing the sounds button twice returns to unmuted, and the button state matches each time. The alarm starts a looping FX siren on the first press and stops it on the second. The map opens on click.